The shop-list loop that fills shopDt from a theme's time-rank state rows uses names that read wrongly: "timerateStateList", a loop variable called "timeRankListItem", and a plural "shops" for the single record that SelectShopMaster returns. Rename them so the loop reads accurately, with no change in behaviour.

Right now the code calls PhpAccess.SelectTimeRankStateByThemeId(themeId) and goes over each row. For each row it looks up the shop with SelectShopMaster(ShopID), skips any result whose ShopID is 0, and otherwise adds ShopName and ShopID as a row in shopDt. The logic is fine. The trouble is that "timerate" doesn't match the method name. "timeRankListItem" suggests a list entry when each item is really a state row. "shops" suggests a collection, yet the code reads .ShopID and .ShopName from one record.

I'll rename the three variables to timeRankStateList, timeRankState and shop, and leave the calls, the zero-ID check and the order of the Rows.Add arguments as they are. That keeps the comment's rules true: duplicates are still listed twice, and the value is still the ID that the timer lookup parses back to long. All three names are local to this block, so nothing else should need to change. It's still worth a quick check that nothing later in the method uses the old names. There's no new behaviour to test, so it's enough that the code compiles and shopDt fills the same way it did before.